When a user checks for updates by hand, a newer version whose configured Type is 0 or below produces no answer at all, and the default message can wrongly say the app is current. A manual check should always respond with an accurate message.

Today the decision treats an unasked prompt and a manual check together in a way that leaves a gap. shouldPrompt needs both localVersion < newVersion and type > 0, and ShouldPrompt adds only the manual case where isLatest holds. So a manual check with a newer version but a Type of 0 or below returns no prompt. The fallback text has the same flaw: it keys off shouldPrompt, so that case would read "当前已是最新版本。" even though a newer version exists.

I want to keep the unasked rule as it is and let any manual check prompt, so ShouldPrompt becomes shouldPrompt || manual. The fallback text should follow isLatest, not shouldPrompt, so it reflects the real version comparison. A configured Text still takes precedence. NewVer falls back to localVersion when it is missing, which counts as latest. Whatever consumes Type probably needs a look, because it may now see a prompt with Type 0 or below. Tests should check four cases: manual with a newer version and Type 0 prompts with the new-version text; a non-manual check with the same values does not prompt; manual when already latest prompts with the latest text; and non-manual with Type > 0 and a newer version still prompts.